In MapSocialPortraitLoader's CreateProfileSprite, the local names pic, pw and ph are cryptic, and they do not match the names used for the same sprite-building steps elsewhere in the social code. Make the names clear and consistent, with no change in behaviour, so the code is easier to read and maintain.

CreateProfileSprite reads member.profileImage into a local called pic. It takes pw and ph from that texture's width and height. It builds a Sprite over the full rect with a centred pivot and names it "profile image " plus the member's name. The logic is fine, but the short names make readers stop and decode them. Across the codebase I'm renaming locals to say what they hold. SocialPaneController is getting width, height and sprite for the same Sprite.Create pattern, so this function should use matching names: texture, width and height.

This is a pure rename. Sprite.Create still receives member.profileImage directly rather than the local, and I'll leave that as it is so nothing else changes. The rect, pivot and sprite name all stay the same. No test needs to change. At most, a quick check that a portrait still shows its full texture would confirm nothing broke.